The script host that connects mSL scripts to a network reports `$status` wrongly while a connection is being set up. Registration and identification should count as "connecting", and they don't. Scripts also routinely pass no join key, part reason, kick reason, timer name or title-bar text. The host's signatures should accept those missing values honestly instead of pretending they are always present. A script that clears the title bar should get an empty title rather than a failure. This matters now because scripts are about to run in more places, such as on connect and from outside hooks.

Right now `ConnectionStatus` maps `ConnectionState.Connecting` and `ConnectionState.Reconnecting` to "connecting", `Connected` to "connected", and everything else to "disconnected". The connection lifecycle probably now distinguishes `Registering` and `Identifying` as the steps between opening the socket and being fully connected. Under the current switch, those states fall through the discard arm, so a script polling status mid-registration would read "disconnected". I need to check whether `Reconnecting` still exists in the enum. If it is gone, the switch no longer compiles. Either way, the transitional states all belong under "connecting". I keep the discard arm for everything else so any future state defaults to disconnected rather than throwing.

The parameter changes follow the script interface. `Join`'s key, `Part`'s and `Kick`'s reasons, `SetTimer`'s name and `SetTitleBar`'s text are genuinely optional from the script side. The interface they implement probably declares them nullable now, so the implementation has to match or nullable warnings appear. For `Join`, `Part` and `Kick`, the values flow straight into `JoinAsync`, `PartAsync` and the kick call. I still need to confirm those client methods accept null and omit the trailing parameter rather than sending an empty one.

`SetTimer` passes its name through to `SetTimerOnDispatcher`, so both signatures widen together. I should look at how an unnamed timer gets a generated name there, and make sure null is handled before any dictionary lookup. `SetTitleBar` is different. `NotificationCenter.RequestTitleBarChange` wants a string, so I coalesce null to an empty string, which reads as clearing the title. That is simpler than teaching the notification path about null.

Tests should pin down a few things. The status string for `Registering` and `Identifying` should be "connecting". Connected states should still report "connected", and unknown states "disconnected". `SetTitleBar(null)` should request an empty title. Join, part and kick should work with null key or reason and not throw. `SetTimer` with a null name should create a timer rather than fail. A script running through a host built for an external hook would also exercise these null paths.